On a phone set to a locale that writes decimals with a comma, the event map puts the pin in the wrong place or fails. The server sends coordinates with dot decimals, and they must keep their value whatever culture the phone uses.

Right now the map page builds its Position by running double.Parse on ComvertLatLng(Lat) and on ComvertLatLng(Long). Neither call passes a culture, so both use the phone's current culture. The server's text uses a dot. Under a culture where the dot is the group separator, something like "-2.19" either reads as a much larger number or throws. The fix is to parse both values with CultureInfo.InvariantCulture. I am not reaching for TryParse here. The existing comment says null and non-numeric input are expected to throw, and I want to keep that. The pin label stays as the received text, Lat + "/" + Long.

The events page has the same problem. Its speed sorting and its over-speed filter parse item.Speed with the current culture, so those calls need InvariantCulture as well. On that page the typed speed limit should also accept a comma as a decimal point and fall back to 50 when it isn't a number. There is a second bug there: the Filtrar check looks at typeFilter instead of pickerFilter.SelectedIndex. A test should set CurrentCulture to a comma culture, open the map, and check that the pin sits at (-2.19, -79.88).